EntryWithSetError is meant to report the height of its validation error label back to the page hosting it. A host that binds to ValidationErrorLabelHeight with default settings never receives the measured height. The bound value should reach the host automatically, without each host having to choose a binding mode.

ValidationErrorLabelHeight is a bindable property on EntryWithSetError. It defaults to 1.0 until the label first raises SizeChanged, and the control then writes the measured height into it. Its default binding mode is OneWay, so a plain binding from the host flows only from the host into the control. The control's own write never travels back to the host's property, which stays at whatever it started as. The property is purely an output, so that default is the wrong direction.

I'll set the default binding mode to OneWayToSource so a plain binding carries the value to the host. I'll also update the doc comment to say so. Making it TwoWay would instead let the host's initial value overwrite the control's reported height, which isn't wanted. Another control, also named EntryWithSetError, declares the same property with a default of 13.78, and it needs the same mode so the two behave alike. Any host that already sets Mode explicitly probably still works, but those bindings are worth a look. A test should bind a host property with no mode given, trigger a label size change, and check that the host receives the height, or 1.0 before any SizeChanged.